The rocket ascent trail no longer matches the canvas's updated trail-drawing call, which now expects four more numeric arguments. Rockets should keep drawing the same warm trail with the same glow radius, looking exactly as they do today.

While a rocket climbs, the update loop adds FlareArcDrift to its vertical velocity, moves it, and calls canvas.DepositTrail with the previous and new positions, the warm colour 255, 235, 170 and rocket.GlowRadius. For Palm rockets it then spawns gold embers along the same segment. DepositTrail now takes four additional numeric arguments, so this call needs updating. They are probably multiplicative scales, and passing 1.0 for each should leave the deposit as it was.

I would rather pass the four values explicitly than rely on default parameter values in DepositTrail, so that this call clearly shows it wants neutral behaviour. I still need to check that 1.0 really is the identity for each of the four, and that no other DepositTrail caller is left on the old argument list. The colour, the glow radius and the Palm ember call stay as they are. A test should deposit one rocket step with a fixed seed and check that the canvas pixels match the previous output exactly.